The test scene names its NPCs after real celebrities: Bob Marley, Mary Jane, Tommy Chong, Cheech and Snoop. We want neutral, made-up names in their place so the fixtures don't point at real people. The tests must keep checking the same behaviour: the DLC customer is present, the special visitor gets served, and the special visitor leaves.

The scene builder sets up the SpawnManager customers, the single special and the DlcList item with celebrity names. The tests then look NPCs up by those strings. Store1Tests checks that Spawn.Persons contains "Cheech" from the DlcList. It also taps "Snoop" to finish the Special job and expects "not found: Snoop" after DespawnSpecial. SmokingTests looks for "Snoop(Clone)" through GameObject.Find. The names are just data, so the fix is to rename them in the scene setup to Bob Green, Mary Leaf, Tom Budd, Casey and Dizzy. Each test string then has to match. Ages, ids, genders and the special flag stay the same, so nothing changes in behaviour.

In this file the "Cheech" assertion becomes "Casey". The tap, the look and the not-found message all switch from Snoop to Dizzy. The regular customer names aren't used here. The risk is a stale name left somewhere: a missed string would fail or, worse, an assert would pass because a name is missing. So every Find and Contains must use the new spellings exactly, including the "(Clone)" suffix. It's probably worth searching the rest of the project for the old names too.